The download screen crashes or misbehaves during file reception. Messages like "Ricezione file …" sometimes show the wrong file name, and the app can crash outright while receiving module or report files. Any error from the receive step also ends the screen's work abruptly: "F I N E  D O W N L O A D" never appears and the FTP connection is not closed. Some device configuration changes crash the activity too. The goal is for the download to always finish cleanly, with any reception error shown in the transmissions log and the correct file names listed.

In OnConfigurationChanged, the activity calls base.OnConfigurationChanged only when newConfig.Orientation differs from ApplicationStatic.Orientazione. Android requires the base call on every configuration change. When a change arrives with the same orientation, such as a keyboard or screen-size change, skipping the base call makes the framework raise an exception and the activity dies. I'll make the base call unconditional. Nothing else in the override depends on the orientation check, so I'm not keeping the comparison.

In the module and report download loops, the "Ricezione file" message is posted with RunOnUiThread, and its lambda reads List_FilesModuliDownload[i] or List_FilesReportDownload[i]. The lambda runs later on the UI thread, so it probably sees the loop counter after it has moved on. That shows the wrong name, and once i reaches the list count it indexes past the end. That exception is thrown on the UI thread, outside the surrounding try, so it probably brings the app down. The fix is to read NomeFileDOWN first and capture that local in the lambda. This also keeps the displayed name the same as the one passed to FTP.Download.

The call to TrasmissioneRicezioneDati is currently unguarded. If it throws, the "F I N E  D O W N L O A D" line and the FTP.Close() after it never run. I'll wrap the call in a try/catch that prepends "Errore durante la ricezione" plus the exception message to tvTrasmissioni on the UI thread, then let the existing end-of-download text and close logic run. For testing, I want to check three things. Several files should each be logged under their own name, with no out-of-range crash. A forced FTP failure should still produce both the error line and the end line, and leave the connection closed. A non-orientation configuration change should no longer crash the activity.